Each test class (start, town, intro, office, office topics) carries its own copy of the same setup and teardown. Each copy makes a fresh data folder, resets the engine, loads the title scene, records logged exceptions and cleans up afterwards. The copies have already drifted: some keep the stack trace with an exception and some drop it. The setup should be written once and shared by all of these classes, so the classes stay consistent and new test classes come cheap. Some tests also need a way to fix the random state the title scene starts from, so that a game that depends on randomness plays out the same on every run.

Today StartTests implements IDisposable. In its constructor it hooks Application.logMessageReceived and boots: it resets EngineHost, points GAME_DATA_PATH at a unique temp folder, registers scenes, loads "Title Scene" and waits one second. Dispose undoes all of that and deletes the folder, ignoring IOException. StartTests records only the exception text. TownGameTests records the text plus the stack, so the two classes already disagree. I am moving all of this into one abstract GameTests base class. It keeps exceptions with their stacks and takes an optional seed, which it passes to Random.InitState before the title scene loads. StartTests then keeps only its facts.

Two side effects are accepted. The temp folder prefix becomes the same for every class. StartTests' exception messages get longer, so any assertion that compares exception text exactly needs a look. I could hold the shared setup in an xUnit fixture instead, but that would share state across tests, and each test needs a fresh game. The base-class constructor runs before the derived constructor, so TownGameTests can start its game on an already booted title scene. Existing tests should keep passing unchanged.